The Storybook project has fallen behind the shared app code. Its stub dependency does not yet cover the newer player-logo, player-page and team-page capability checks. Some files also import tracker and widget namespaces they no longer need. Storybook should build cleanly again, with every new page check reporting the feature as disabled.

In this Storybook file the using block still imports ALVITIA.Shared.Analytics.Trackers and ALVITIA.Native.Interfaces.Trackers. That fits with the broader cleanup. Another Storybook dependency stub currently ends with a method that returns false. The interface it implements probably now asks for IsPlayerLogosEnabled, with overloads for one Offer and for a sequence of offers, plus IsPlayerPagesEnabled and IsTeamPagesEnabled keyed by eventGroupId. So I add those members, each returning false, which keeps Storybook pages on the plain layout. A view file also imports ALVITIA.Storybook.Widgets, and I drop that too.

In this file I remove the two tracker usings. They probably no longer resolve or are no longer referenced, but I still need to confirm that no remaining type here depends on them, since a missing namespace only shows up at compile time. Leaving them would only add noise or a build error, and rewriting the registrations is out of scope. The real check is that the Storybook project compiles and starts, and that screens showing offers render without player logos or links.